Several Policy API classes, including PolicyQoSProfileBindingApi, declare Client, AsynchronousClient, Configuration and ExceptionFactory in hand-written partial files. Each property should be declared exactly once per class, so the bindings build and behave consistently.

Right now this partial part of PolicyQoSProfileBindingApi declares four auto-properties: Client (ISynchronousClient), AsynchronousClient (IAsynchronousClient), Configuration (IReadableConfiguration) and ExceptionFactory. PolicyEdgeClusterStatisticsApi, PolicyConnectivityApi, PolicyProfileApi, PolicyServiceInsertionApi, PolicyFirewallConfigurationApi and a few others have the same block with slightly different doc comments. Because these classes are partial and implement IApiAccessor, the other part of each class probably declares the same members too. Two declarations of one member in a class is a compile error. So I drop the block from the hand-written parts and keep the declarations in one place.

I could delete the properties from the other part instead. But that part probably also holds the constructors that assign them, so keeping them there keeps the wiring together. I have to confirm that every affected class still gets all four members from its other part, so IApiAccessor and the sync and async interfaces stay implemented. The check is that the bindings compile and that a constructed API object still exposes non-null Client, AsynchronousClient and Configuration.